The tap-through scene scripts keep the scene object they manipulate in a field called `tmp`. The name says nothing about what it holds. That makes the sprite-swapping, button-removal and show/hide logic hard to follow. In this screen the object is the box, and it should be named for what it is, so readers don't have to trace the `GameObject.Find` call to understand the code. Behaviour must stay exactly as it is.

In Start the screen finds the "box" object, slides it in with iTween, and stores it in the `tmp` field. The tap handler increments x. Whenever x isn't 6, it swaps the tk2dSprite to "Box "+x. At x == 5 it destroys the tk2dButton and ScaleBtnEffect components, stops iTween on the object, and drops in the "next" button. All of these uses point at the same object, yet `tmp` reads like a throwaway local. I'll rename the field to `box`, matching the name passed to GameObject.Find. I won't change anything beyond the name. Start calls GameObject.Find("box") once for the MoveTo target and again to set the field, instead of finding it once and reusing the field. I'm leaving that alone so this change stays a pure rename.

The sibling screens s2_screen2, s3_screen and s4_screen have the same `tmp` field, and there it holds the "door" object, so it becomes `door`. In Drag, the `myPos5` field stores the world position beside the local `myPosition`, so `myWorldPosition` says what it is. The field is private and its only users are in the same class, so the rename only touches that class. No test can tell the difference. The checks are that everything compiles and that a manual run still swaps sprites through Box 5, disables taps, and animates the next button as before.